The reel component writes each row's symbol id onto a UILabel sitting on the symbol object, with brackets around it while the symbol is highlighted. That is test-harness display logic living inside gameplay code. The reel also keeps its own record of highlight timing, separate from the symbol's own state, and the harness has to attach labels to symbols just to make this work. The reel should go back to only placing and highlighting symbols. The harness should still be able to report which symbol each row shows and whether it is lit.

Right now UIReel keeps a litUntil array sized to symbols_on_reel. It is cleared to 0 whenever rows are set back to normal, in the spin path and in the clear-highlights path. When a win is shown, the array is set to Time.time + seconds, or to float.MaxValue when untilSpin is true. Every Draw then looks up a UILabel on each UISymbol and writes the id, bracketed while litUntil is still ahead of Time.time. That copies state UISymbol already holds through SetActive and SetNormal, and the two copies can drift apart. It also makes the reel depend on a label component that only exists because the host adds one per row.

I'll remove litUntil, its three writes and the label code in Draw, so Draw only positions rows. The host code that calls AddComponent<UILabel> on each symbol has to go too. Its Show() needs a separate pass over UISymbols that prints the id, bracketed when lit. The honest source for "lit" is UISymbol itself. It probably expresses highlighting by putting spriteSymbol's sortingOrder at activeDepth. Both are private, so the harness reads them by reflection, and I'd rather accept that in test code than add an accessor to gameplay code for the harness. I still need to confirm SetNormal actually moves the sorting order away from activeDepth, or every row will show as lit.

Tests that parsed label text with brackets trimmed should read s.symbol.id directly. Show() should skip symbols whose symbol is null, as the old label code did. A test should check two things: the shown ids match the server's reel values after a stop, and lit brackets appear on winning rows and disappear once the next spin resets them.